When a WinForm element is loaded back from its XML, GetProperties silently drops the first stored property, so a group written with a name and a tag comes back without its Name. Every stored property should be read back, so saved forms round-trip intact.

GetProperties finds "<Properties>" in the node's InnerXml and runs the regular expression over a substring that starts at init + 13. The doc comment says 13 is the tag length plus one, but "<Properties>" is 12 characters. Starting one character late cuts the leading '<' off the first property element, so the regex cannot match it and that property never reaches the Hashtable. Later properties are still intact, which is why the bug only shows up for the first one. The fix is to start at init + 12 and update the comment to match.

I could rewrite this to walk the Properties node through the DOM, but the method reads the text on purpose and parses each value as XML to unescape entities. Changing the offset keeps that behaviour. The test should build a group with WinForm.BeginGroup and EndGroup, load it through WinTagFactory.Create, and call GetProperties. It should assert that Name, probably the first property written, is "grpCustomer", and that Tag is still "Customer".